Some local names in the sensor-test configuration code are misspelled or unclear, such as a loop counter called "indext" and a channel variable called "rainfo". This makes the code harder to read and review. They should get clear, descriptive names, and the behaviour must stay exactly the same. The same tidy-up is happening in other files.

The loop that builds the SetpointInfo list from GetCoefficientPointsType counts with "indext". That looks like a typo for "index". The variable indexes types, whose element is passed to FixedPoints.GetPointDefaultPoint, and is also given to the SetpointInfo constructor. In the block that handles a channel already present in TestChannels, the entry from TestChannels[info.ChannelIndex] is called "rainfo". The name is unclear, and it is the existing record whose ChannelIndex gets reset to 0. I'll rename them "index" and "existingInfo". Those names say what each one holds.

This is only a rename inside each scope, so I'll keep it narrow. I won't restructure the loop into a LINQ Select, and I won't touch the reqInfo lookup. Either would mix a behaviour risk into a readability change. I need to check that "index" and "existingInfo" don't shadow anything else in their enclosing methods. A build should be enough to catch that. Any existing tests of the setpoint list order and the channel-reset path should still pass unchanged.